Enemy spawning still loads prefabs by a fixed naming convention: a Resources folder plus "Enemy" followed by the enemy's type. That ignores tribe and unique enemies, so every enemy of a type looks the same, and named or tribal characters cannot have their own prefab. Enemies should spawn from the character package's prefab that matches them.

Right now CreateEnemyGameObject builds its Resources path from OftenUsedObjectsCache.RES_PATH_ENEMY and a local ENEMY_PREFAB_PREFIX of "Enemy", with enemy.type appended. The only input is the type, so tribe and uniqueID never reach the prefab choice. The character package already knows which prefab belongs to which character. I plan to ask CharacterPackage.package.GetCharacter(type, tribe, uniqueID) for the entry and use its projectPath. Adding tribe or unique suffixes to the string convention would leave the package and the spawner to drift apart.

projectPath is an asset path, while SpawnPrefab loads through Resources. So I strip the "Assets/Resources/" prefix and the ".prefab" extension. That only works if every enemy prefab lives under Resources, which needs checking. I also need to confirm that GetCharacter falls back from uniqueID to type and tribe, and what it returns when nothing matches, because a null would throw here. The prefix constant and the DorteVan.Utility import become unused and go away. Tests should check that a unique enemy gets its own prefab, that a common enemy gets its type and tribe prefab, and that the path conversion produces a loadable Resources path.